The synchronization step enum value `NotStarted` is misleading. It is the initial placeholder, and it is also the fallback for remote steps that have no local mapping, so it does not always mean "not started". Rename it to `None` so the name fits both meanings, and update every use.

Today the progress tracker's constructor sets `CurrentSynchronizationStep` to `SynchronizationStepType.NotStarted`. When it advances, it skips recording the current step as completed if that step is `NotStarted`. The converter for remote steps also returns `NotStarted` in its default case, and callers then compare against it to decide whether to call `MoveToNextStep`. So one value means both "nothing has happened yet" and "no mapping". I could add a separate enum member for the unmapped case, but the tracker and the converter use the same sentinel check for the same purpose, which is "not a real step". A single neutral name fits that better than splitting the value.

This is a pure rename. The constructor's initial value and the guard in the advance loop switch to `None`, along with the converter's default branch and the comparison there. The enum definition itself and any other references probably need updating too. The comment in the loop that still says NotStarted should probably be reworded. A test should confirm that the first advance records no completed step, and that an unmapped remote step leaves the local step unchanged.